The column-settings screen for a DataGridView (its order, visibility and display names) stores its state through IniHelper. IniHelper's read and write methods now name their parameters `iniPath` and `defaultValue`. This screen still passes `fileName:` and `defValue:` as named arguments, so it no longer builds against the shared helper. The screen needs to work with the current IniHelper signatures and behave exactly as before. That means the same section and keys, the same empty-string default and the same default ini file, so that users' saved column layouts keep loading and saving.

This screen touches the ini file in four places. When it opens, it reads KEY_NAME_DISPLAY_NAME_CSV with an empty-string default from the section built from `_targetDgv.Parent.Name + "." + _targetDgv.Name`. When it saves, it writes three CSV values to that same section: the display indexes, the visibility flags and the display names. Every call passes null for the path, which probably makes IniHelper fall back to its default settings file. Every call also names all of its arguments. Because of that, renaming IniHelper's parameters breaks this file at compile time. Nothing fails quietly at run time; the calls simply no longer bind.

One option is to drop the names and pass the arguments by position, which would survive future renames. I don't want that here. Section, key and value are all strings, so positional calls would let a swapped argument compile without complaint. The named form is the only thing at these call sites that makes the order explicit. So I'm keeping named arguments and switching `fileName:` to `iniPath:` and `defValue:` to `defaultValue:`. The values passed stay exactly as they are: null path, the same section expression, the same keys and `string.Empty` as the default. The column-order sorting, the `_colNameToRowIndexDic` index mapping and the CSV joining don't change.

The main edge case is the null path. The caller's intent is still "use the default file", and that depends on IniHelper treating a null `iniPath` the way it treated a null `fileName`. I'll confirm that in IniHelper rather than assume it. The new test there writes and reads with a null path and checks the contents of Settings.ini, which suggests the default is Settings.ini, but that is worth a direct check. I also want to confirm that the empty-string default still comes back when the display-name key is missing. Otherwise the parsing after the read would start seeing something other than an empty CSV on first use. Other forms or helpers that call IniHelper with the old parameter names will break the same way, so I need to search the solution for `fileName:` and `defValue:` passed to IniHelper and update them together.

For tests, the IniHelper round trip itself is already covered elsewhere. What matters for this screen is that a save followed by a reopen restores the same layout. After saving, the section `Parent.Name.DgvName` should hold the three CSVs in the expected order, and reading the display-name CSV back with a missing key should give an empty string. A successful build is the first proof that every call site now matches the renamed parameters.